In the flow meter UI, the code that builds each slot's row declares a local `titleLabel` for the "Overall" label. It is only ever used to pass the label on to `iconCtrl`. This indirection is leftover clutter. The slot rows should be built more simply, with the same labels and layout as today.

When a slot has a product, the row builder puts an `Icon` for `slot.Product.IconPath` into `iconCtrl`. When it has none, it creates a `Label` with width 60px, a 4pt left margin and the localized "Overall" value. That label goes into `titleLabel`, which is declared as null ahead of the branch, and only then into `iconCtrl`. In the lines I'm changing, nothing reads `titleLabel` except that one copy. The fluent calls return something `iconCtrl` can hold, since the copy already compiles. So the temporary variable does nothing.

I'll assign the configured label straight to `iconCtrl` and delete the `titleLabel` declaration. I'm not adding a shared helper or reworking the branch. The icon and label setups have different modifiers, and merging them would blur the difference. Before deleting, I'll check that nothing further down in the method uses `titleLabel`, because the compiler will catch it if something does. The only check that matters is visual: an "Overall" row and a product row should render exactly as before.